On Mono, adding a violation on the Tenants > Tracking tab and saving works the first time. Doing it a second time loses the earlier entry: the new violation overwrites it, so only one row survives. Attachments added on the tenant form are probably hit by the same problem. Every violation added and saved should be kept under the tenant shown. Violations feed Charge Fine billing, so a lost row is a lost record.

The VIOLATIONSBindingSource_ListChanged handler gives a newly added row its GUID, tenant, group, property, unit and date. On Mono, though, Add new leaves Current on the row that was already there. The Fine typed into FineTextBox then goes to that old row, and the save commits it, so the second violation replaces the first. The current test hides this. It adds only once and writes Fine and Step through VIOLATIONSBindingSource.Current, which goes around the bound text box. I'll fix it in the handler: on ItemAdded, after filling the keys, set Position to e.NewIndex. Each bound caller then gets a current new row, which is better than patching the navigator click alone. The attachment code has the same trap, because after AttachmentsBindingSource.AddNew the EndEdit commits only the current row. There I'll set Position to IndexOf(newRow) right after AddNew.

The test should work the way a user does. It selects the Tracking tab, then loops twice through Add new, focusing FineTextBox, typing 75 and then 80, and Save. It then reads VIOLATIONS ordered by Fine and checks that there are two records. It also checks that the first one carries the tenant's ID and a Fine of 75, which shows the first entry was not overwritten. I'm dropping the explicit Find on TenantBindingSource, so the test relies on the tenant the form shows at load.